The objective marker points the wrong way when its target is behind the camera. It is supposed to sit on the matching side of the screen so the player can turn toward the objective, but it lands near the bottom-left corner or the opposite side. This makes it misleading.

In `Update`, `ObjectiveMarker` projects `targetPosition` with `WorldToScreenPoint` and then multiplies the whole vector by `Mathf.Sign(pos.z)`. For a target behind the camera that negates x and y as well as z. Screen coordinates run from zero up to `Screen.width` and `Screen.height`, so negating them reflects the point about the bottom-left origin, not about the screen centre. The marker ends up at negative coordinates, and whatever handles `rectTransform.localPosition` afterwards then pushes it toward a corner or the wrong edge. Flipping z to positive was the right idea. Flipping x and y through zero is the bug.

I keep the same intent but reflect only when `pos.z < 0`. I replace x with `Screen.width - pos.x` and y with `Screen.height - pos.y`, which mirrors about the centre, and I negate z so depth stays positive. When z is exactly zero, `Mathf.Sign` returns 1, and the new strict comparison also leaves the point alone, so that case behaves as before. The code after this point still uses `localPosition`, and its clamping probably needs a look to confirm it expects screen-space input. A test should put a target behind and to one side of the camera and check that the marker lands on the expected half of the screen. It should also check that targets in front are unchanged.